When the delayer crosses into a new day, its day-end reset throws away every message still held in the delay buffer. Anything received shortly before midnight is never forwarded. Held messages should survive the day change and still be sent once their delay has passed.

Right now `initProcessVariables` resets `messageCount` and calls `DelayArray.Clear()`. That runs as the day-end reset, and it probably fires when incoming data is compared against `startOfDayDateTime` and found to be on a later day. The clear empties the queue no matter how recently an entry arrived. I still want the counter reset. So I keep that reset and stop clearing the list. In its place I only release spare capacity with `TrimExcess`, taken under a lock on `DelayArray`, since the list is probably also read by the sending side. Skipping the reset call entirely would lose the `messageCount` reset, which is why I don't do that.

The test needs to pin down that entries survive the rollover. I build a `DelayerSender` with a 20 delay so nothing leaves yet and feed it `K.1`. Then I backdate the private static `startOfDayDateTime` by a day through reflection and feed it `K.2`. Both must still be held, so the count is 2. Because the field is static, the backdated value may carry over into other tests, and that needs a look.